Team-id comparisons in the tournament result screens are cluttered with explicit widening casts. Every check against the player's team id, such as which slot the player holds, who won the series, or which team has the advantage, wraps both sides in a cast. This makes the conditions long and hard to read and review. I want these comparisons written plainly, both in the code that builds the player's per-game result list and in the series view that sets highlights, advantage markers and stars. What each screen shows must not change, including the victory flag, the win order, highlights and star counts.

For each game in a tournament series, the code checks whether the player's team was home or visitor by comparing `homeTeamId` and `visitorTeamId` with `ApplicationModel.Instance.teamInfo.teamId`. On the last game of the final series it sets `victory` from `winTeamId`. It then adds a `GameResultList` entry with the player's win count first, picking the order by whether the player is `matchData.higherTeamId` or `lowerTeamId`. Every one of these comparisons casts both operands to `long`, and so does the team id passed into the `GameResultList` constructor. The series view code has the same pattern around `advantageId`, the own-team highlights, `nativeTeam` and the star counts.

In C#, equality between integer types already widens both sides to a common type. So the casts add nothing when the ids share a type, or when one widens implicitly to the other. I plan to drop them at every site and leave the conditions otherwise untouched. The round/team-count test, the last-index check and the argument order stay as they are. I prefer this to adding a helper such as an "is own team" method. The goal is only readability, and a helper would be a second change to review on top of this one.

Before I do it, I need to check a few things, because removing a cast is not always neutral. I have to confirm the declared types of `teamId`, `winTeamId`, `advantageId`, `homeTeamId`, `visitorTeamId`, `higherTeamId` and `lowerTeamId`. Pairs that both widen implicitly to `long`, such as int with uint or int with long, compare the same without the cast. A mix like ulong with long would not compile. The constructor argument matters most. I need to look at the overloads of `GameResultList` to be sure that passing `teamId` without the cast still binds to the same constructor. An overload taking a narrower id type, for example, could quietly change the call. If `teamId` is already `long`, which seems likely, nothing changes.

A test should cover a three- or four-team tournament in round 2 and a six-team one in round 3. On the last game of the final, `victory` should be true only when `winTeamId` is the player's team, and earlier games should carry false. The entry's win pair should read player first whether the player is the higher or the lower team. In the series view, the advantage marker and the extra star should land on the side whose id matches `advantageId`, and the own-team highlight should land on the correct side.